Showing the End screen a second time, without it being hidden in between, stacks a second set of rewarded-video handlers. One watched ad then pays the reward more than once. Each ad should pay exactly once, however many times the End screen renders.

Right now the render path, which runs when isRender is set, sets admobAds.showType to End and subscribes onAdmobRewardCompleted, HandleOnAdLoadSucceeded and HandleAdLoadFailed to rewardedVideoAd. The handlers are removed only in OnDestroy. The existing comment assumes every render is followed by OnDestroy, which holds for the retry loop. When the End screen is shown again while it is still up, the += calls run a second time with no removal in between. onAdmobRewardCompleted then fires twice for one video, and the showType check does not help, because both subscriptions belong to this screen.

The fix is to call OnDestroy right before subscribing. That drops any handlers left from an earlier render. C# -= is harmless when nothing is subscribed, so the first render is unaffected. This reuses the one removal path instead of keeping a flag or a second list of unsubscribes, though I should check that OnDestroy does nothing beyond unsubscribing. The comment needs rewording. The test should run three retries, then show UIConst.End again, and check that one ad adds gold once.